Several engine behaviours have no regression tests, and at least two of them are wrong today. On a framebuffer built for custom attachments, assigning ColorTexture or DepthTexture attaches the texture, but the getter keeps returning the old one. Binding such a framebuffer looks up its attachments by index 0, which is not a valid key, so the viewport is not sized by the attached textures. Cameras and objects need guarding too:

- a camera's forward direction should be right;
- its default projection should be finite;
- an object's origin should follow its model matrix, so MoveTo lands where asked.

I want tests that fail if any of these regress.

The framebuffer class shows the clearest faults. The ColorTexture setter adds the Color flag to type and calls GL.FramebufferTexture, but it never assigns colorTexture, so the getter returns whatever was there before. The DepthTexture setter has the same gap. In Bind, when attachments has entries, the code calls ChangeViewport with this.attachments[0]. The dictionary is keyed by FramebufferAttachment, and ColorAttachment0's underlying value is not 0, so that lookup fails instead of returning the first entry.

The fix for the setters is to store the value before flagging and attaching. In Bind I take the first entry from attachments.Values rather than indexing. Any attached texture is a reasonable size source here, because every attachment on a framebuffer should share its dimensions. Both setters still attach to whatever framebuffer is currently bound, so each test has to bind before it assigns.

The test builds three custom-attachment framebuffers of 8 by 8 and one 4 by 2 texture. It attaches the texture three ways:
- as colour on the first framebuffer;
- as depth on the second;
- through AttachTexture as a stencil attachment on the third.

The stencil path throws NotImplementedException, and the test asserts that. Even so, the third framebuffer's Bind still produces a 4 by 2 viewport, which means the texture was recorded in attachments before the throw. That is an edge case I am only pinning down as it stands, not endorsing. For each framebuffer, the test resets the viewport to 1 by 1, binds, reads GetPName.Viewport back, and expects 0, 0, 4, 2. It also checks that the getters return the same texture instance. Finally, it resizes the second framebuffer to 6 by 6 and asserts the shared texture's Width becomes 6, so Resize reaches textures stored through the setter.

The camera tests guard orientation, not just position. The existing third-person test only checked, for the camera, that Origin sits 5 along +Z from the target. I add a check that ForwardVector is -Z, within 1e-5, because a camera can be placed right and still look the wrong way. The new spectator test places the camera away from the origin at (10, 2, 0) and expects it, after Refresh, to look down -Z as well. Starting off-origin probably catches code that derives the view from the origin itself. The same test requires every row of the default ProjectionMatrix to have a finite, non-NaN length, which would catch a zero-depth or otherwise degenerate default frustum. Whether the camera code needs changes for these is something I still need to confirm against Camera.Refresh.

For NamedObject I want Origin to track the model matrix. The test runs these steps and checks the expected positions:
- two Moves should give (2, 2, 3, 1);
- a uniform Scale by 2 should scale the origin to (4, 4, 6, 1), since scaling happens about the world origin in this model;
- a Rotate of 90 degrees about Y follows, and then MoveTo to (5, 5, 5, 1).

After MoveTo, the translation row of GetModelMatrix must equal that target within tolerance. If Origin drifts from the matrix after scale or rotate, MoveTo computes the wrong delta, and that is the bug the test is meant to expose. The object code that maintains Origin probably needs a look.

The test file needs the System namespace for NotImplementedException. Related fixes elsewhere get their own tests: the blur effect's region and multisample handling, wireframe polygon mode, and the shader now reporting Load failures without throwing.